The gamepad pan code has to branch on the active camera type to read the pan target, because OverviewCamera and StrategicCamera each declare their own GetTargetPosition. The wanted outcome is one shared way to read any camera's pan target, so callers stop duplicating per-camera branches.

Right now GamepadInput works out a `strategic` flag, casts to BaseCamera to get `Container.rotation`, and then repeats the same ternary to call GetTargetPosition. It has to, because that getter exists separately on OverviewCamera and StrategicCamera. Both versions just return `targetPanPosition`, and BaseCamera probably declares that field already. I'm moving GetTargetPosition up into BaseCamera and deleting the two copies. Then the input code picks the camera once and calls `camera.GetTargetPosition()` on the base reference. I'd rather do that than add a small helper in the input class, which would keep the duplication across the two subclasses.

The behaviour has to stay the same. It should be the same target plus the rotated pan scaled by PanSpeed and deltaTime, and it is still sent as PanTo. Any other callers that hold OverviewCamera or StrategicCamera references still compile, since the method is inherited. I still need to check that neither subclass shadows `targetPanPosition` with its own field, because then the base getter would return a different value. A test should confirm that for both active camera types the PanTo target equals the active camera's pan target plus the rotated offset.